After an update check finds the app already current, the updater still reports the server's release as its latest release. That makes "latest" look like something to offer even when nothing is newer. Latest should only hold a release when it is newer than the running version.

Right now Check builds a Release from the server's answer and stores it in Latest whatever version it carries. Notice then compares that version against AppInfo.Version and yields the release only when it is strictly newer. So on an up-to-date check, State becomes UpToDate and Notice is null, yet Latest still holds the current version's release. Anything that reads Latest as "there is something to install" gets it wrong. I'm keeping the construction as it is and then narrowing Latest to Notice right after, so the newer-than rule lives in one place. Notice stays as it is, and the State choice keeps reading Notice, which now matches Latest.

Edge cases follow from Notice. An equal version, an older version, or a version string that won't parse all leave Latest null. A failed check probably leaves the earlier Latest alone, so the doc comment needs to say both things: Latest is null unless newer, and it comes from the last check that worked. The existing test for the up-to-date case expects Latest.Version to equal AppInfo.Version. It has to assert Latest is null instead, alongside the Notice null and UpToDate assertions. Callers that read Latest probably need a look too.